Several document operations in the repository take a client from the shared client pool and give it back only when the server call succeeds. These are binary download, binary upload, folder creation and saving a document. If the call throws, the client is never returned, and after enough failures the pool runs dry and later requests stall or fail. Every one of these operations should return its client to the pool no matter how the call ends. In addition, creating a folder should report a clear error when the server does not commit the transaction, rather than carrying on as though it had succeeded.

Right now GetBinaryDokumentData and SaveBinaryDokumentData call _dataAccess.clientPool.GetClient(), await DownloadDocumentAsync or UploadDocumentAsync, and then call FreeClient on the next line. The comments in both methods even state that the client is freed only if the call does not throw. The folder-creation path and the document-save path work the same way: they await client.CommitAsync(transaction) and then free the client. Any exception from the awaited call skips FreeClient, so each failure leaks one pooled client. That is the cause of the pool exhaustion.

The fix is to wrap each awaited call in try/finally and release the client in the finally block. I could instead build a disposable wrapper around the pool, or add a helper that takes a delegate. Either would touch the pool API or add new surface for just four call sites. A plain try/finally keeps each method readable and matches how the code already uses the pool. For the download and upload methods I can return directly from inside the try. For the two commit paths I declare the TransactionResult before the try, so the code after it can still use the result once the client is freed. The comments in the download and upload methods must also be updated, because they would otherwise describe the old behaviour.

The folder path currently goes straight to result.GetResult(tag).SavedId and fetches the folder without checking result.Committed. When a commit fails, that probably yields a meaningless id or a confusing failure further down. I'll throw a DataAccessException whose message includes result.GetResult(tag).Message, and I'll place the check after the finally block so the client is already back in the pool when it throws. The document-save path already has a comment noting that its later throw happens after the client is freed, so that check stays where it is and only the commit gets wrapped. Other methods that use clientPool in this file probably need the same review.

Tests should use a pool or client fake that throws from DownloadDocumentAsync, UploadDocumentAsync and CommitAsync, and assert that FreeClient is called exactly once in each case as well as on success. For folder creation, a non-committed TransactionResult should produce a DataAccessException carrying the result message, should still free the client, and should not trigger FetchOneObjectAsync.